The day close's cashier check should also run when a terminal's day close printer layout switches it on, not only when the close is e-mailed. Today the layouts in the layout folder are not loaded at startup, so those layout settings go unseen.

The startup loader fills the item, barcode, terminal and printer globals, but it never fills GlobalDictDok from the `.dok` files under Constant.PathDocLayout. The printers and the day close blocks look layouts up there, so a `<<SET=[$CashierCheck],1>>` in the FDIA printer's report is never found. The fix is a static LoadDictDok next to LoadListPrinters, called right after it at startup. A test can also call it to reload.

The loader reads every `.dok` file recursively and keys each text by its path below the folder, in lower case. That way a report named "FDIA_T.dok" matches "fdia_t.dok" on disk, and files in subfolders keep their relative path. I still need to check whether PathDocLayout ends with a separator, because otherwise every key starts with one. If the folder is missing, the loader should give an empty dictionary instead of throwing. The test should leave the close not e-mailed, write an FDIA layout that sets CashierCheck, and register an FDIA printer for terminal 1. After reloading the printers and layouts, the check should return one row. Afterwards it should restore the config, printers and layouts, and delete the file.